While the details grid on this dispatch screen is still being bound, selecting or loading it can raise an error message because no row is current yet. The screen should stay quiet until a detail row is actually current, then show that row's available products.

Today the SelectionChanged-style handler checks only that _DetalleDespacho.DetalleVentaDespacho has items. It then indexes that list with grdDetalle.CurrentRow.Index. During binding the list can already be filled while the grid has no current row yet. In that case CurrentRow is null, the dereference throws, and the catch shows the exception to the user. The comment even says the catch is what handles a missing current row. That is the wrong outcome for a normal, transient state.

I'll add a null check on grdDetalle.CurrentRow next to the count check. With no current row, nothing is assigned to _BindingSourceProductosDisponibleDespacho and no message appears. I'll update the comment to match. Swallowing the exception in the catch would also hide real failures, so I'm not doing that.

The sibling remission screens use the same pattern and need the same guard. A test should open the screen bound to lines and check that no error message shows up. It should also check that choosing a row still fills grdDetalleProductosDisponible.